A receive timeout that is positive but under one millisecond, such as 0.5 ms, truncates to 0 and is passed to the consumer as the wait-forever value, so the call blocks indefinitely. Any timeout that truncates to zero or below should return immediately.

Today the consumer timeout is mapped this way. TimeSpan.Zero becomes -1, which selects ReceiveNoWait. TimeSpan.MaxValue becomes 0, which Receive treats as wait forever. Any other span is truncated to whole milliseconds. Sub-millisecond spans therefore land on 0 and collide with the wait-forever sentinel. That inverts the caller's intent: a tiny timeout gets infinite blocking. A negative span also truncates to a value that is 0 or below, and how Receive handles that probably needs a look.

I keep the truncation and only clamp afterwards in the general branch. Whenever the result is 0 or less, I set it to -1, so it takes the same ReceiveNoWait path as TimeSpan.Zero. This keeps the MaxValue-to-0 sentinel intact, because that case is handled in its own branch. Rounding up instead would work for tiny spans, but it would not cover negative ones. I also extend the comment to describe the clamp.

A test should check that 0.5 ms and a negative span both return promptly with no message. It should also check that 1.9 ms still waits about 1 ms, and that TimeSpan.MaxValue still blocks.